When a product is picked for a sales line, the grid's ÖTV-status column (OtvDurumu) shows the product's image path, not whether ÖTV is included in the price. The column should show the product's actual ÖTV-included setting, so users can trust it and anything reading it gets correct data.

While filling a row of dgvSatisUrun from the product picker, the code sets the OtvDurumu cell to urunBulfrm.satisStok_resimYolu. That is the same image path already written into the resimYolu cell three lines above, so the ÖTV-status column just repeats a file path. A comment even says the image path goes there as written. This looks like a copy-paste slip. The right value is the product's otv_dahil flag. The dataset ds in this method already has the product's row, and Otv and OtvToplam are computed nearby, so I read ds.Tables[0].Rows[0]["otv_dahil"] and write it as a string. That seems better than adding a new satisStok_ property to the picker form for one value.

One edge case: otv_dahil could be DBNull. ToString() then gives an empty string, not an error, which is acceptable. Still, ds must hold at least one row at this point. I need to confirm that ds here is the query for the selected product and not some other lookup. Anything that reads OtvDurumu later probably expects the flag's format, so I should check how that consumer compares the value. A test should add a product with a known otv_dahil value and check that OtvDurumu holds that value and resimYolu still holds the image path.